If no cash register has been set up, or the saved settings have no connection, the PrinoNo integration fails with a null-reference error. This happens both when connecting and when reconnecting. Instead, the user should get a clear message, "Bağlı cihaz bulunamadı.", returned in the result. That way the app keeps running and can tell the user why nothing happens.

The connect routine builds an empty `CashRegisterInterface.Conf.CashRegister` when no config is stored. It then sets `connection` to the passed one or falls back to the stored one. A passed connection that has no `ipAddress` still replaces a valid stored one. If both are missing, `connection` stays null, and the log line that reads `cashRegisterConfig.connection.ipAddress` throws. The reconnect routine only checks that the config itself is not null, so a config with a null `connection` fails in the same place.

The fix is to accept the incoming connection only when it is non-null and has an `ipAddress`. If the connection is still null after that, I add the validation message and return early. In reconnect, I also require `connection` to be non-null and add an else branch with the same message. I prefer returning a validation in `ApiResult` over throwing, because callers already check `result.valid` for errors. The menu handlers in the form files also need a null check on `cashRegisterProviderFactory`. Tests should cover four cases: no stored config, a stored config with a null connection, an incoming connection with a null IP that must not overwrite a valid stored one, and reconnect with a null connection.